The list-manipulation helpers in Module use throwaway local names that say nothing about their role. There is a one-letter flag `b` in the two replace routines and a misspelled buffer `souseString` in the sort's reverse step. Anyone reading or touching these routines has to reverse-engineer what each variable does. Please give them descriptive names without altering any behaviour, so the helpers are easier to maintain.

Two routines in Module rebuild a delimited item list by walking items 1 through nCount. The first replaces every item equal to oldString, and the second replaces whatever sits at pos. In each, a bool `b` ensures the replacement is inserted only once. In the first routine, later matches are then dropped rather than re-added. Separately, when `inverse` is set, the sort builds reversed copies of sourceString and newOtherString. The second copy goes into `souseString`, which is an unclear name and sits awkwardly beside `newSource`. It is then assigned to sortOtherString.

This is a rename only. `b` becomes `swapped`, because it records whether the replacement has already gone in, and `souseString` becomes `newOther` to pair with `newSource`. I am not restructuring the loops or removing the guard in the positional routine, where it is effectively redundant, because behaviour must stay identical. The same naming pass applies to Katalog_Base locals such as `temp` and `encoder`. All of these are method-local, so nothing outside needs updating. Any existing tests of replace, swap and inverse sort should pass unchanged. One worth having checks that duplicate matches collapse to a single replacement.